Several grid editors reset a row's hidden id cell to zero when the user clears a code. They wrap a literal zero in a needless numeric conversion call, and the same pattern shows up across many forms. This is noise that hides what the code means. The reset should read as plainly assigning zero, and the behaviour should stay exactly the same: the id is still zero and the code and name cells are still blanked.

In this file, two handlers on `dgvGastos` check whether the user has emptied a code. One handles the counterparty code, whose name cell is `t_razon_social`. The other handles the expense-type code in `c_cobranzapago_gasto`. When the code is empty, each handler writes `Convert.ToInt32(0)` into the hidden id cell (`mcd_IdDetalle` or `mcd_idcpg`) and blanks the matching code and description cells. `Convert.ToInt32` on an int literal is an identity call. The value is the same boxed int 0 as the plain literal `0`, so I can assign `0` directly and the cell type and value do not change. I'm not writing a helper for "reset row": the three assignments differ per column, and the point is only to remove the noise.

The same cleanup applies wherever the pattern occurs in the other forms. For `GlobalesVariables._numerocero`, dropping the wrapper is only equivalent if that field is already an int. It probably is, but I still need to confirm it, because otherwise the cell would receive a different boxed type. I'll leave the `Convert.ToInt32(1)` branches untouched. A test should pin down that, after a code is cleared, the id cell holds an int 0 and the code and description cells hold empty strings.